Every call that loads recorded seismograms has to say whether it wants only the header, even though most callers want the whole recording. The new graph and acquisition code needs to load full recordings without spelling that out each time. Loading the complete data should be the normal behaviour.

Today the loaders LoadVxAcquire(strWave, headerOnly, currentTest), LoadVxAcquire(path, strWave, headerOnly) and LoadSismogramma(testFolder, filenumber, wavetype, headerOnly) all require headerOnly. Reading only the header is the special case, so callers who want full traces, which is probably what the new GraphTest code and the acquire view models load, would all have to pass false. I'll give headerOnly a default of false on these three overloads and leave everything else as it is.

I'm not adding separate overloads without the flag, since an overload that takes (string, string) could sit awkwardly next to the optional currentTest in the first overload. The one edge case is the call LoadVxAcquire("x"). It resolves to the strWave overload because the path overload needs two strings. Existing callers that pass the flag explicitly keep their behaviour.

A test should check that LoadVxAcquire(path, wave) returns the same samples as passing false. It should also check that LoadVxAcquire(wave) goes to the strWave overload.